The audio-check page prints a generated call for each row that still needs audio, but the printed method name is misspelled as "AudadsfioGetter.GetAudio". The output is meant to be copied and run, so it should name AudioGetter correctly instead of needing a hand fix every time.

When a row has male or female audio missing, the loop adds an AudioCheckRowData and writes a Console line. That line is an interpolated string which builds a call from o.K with dots stripped and two Desktop paths ending in _M.mp3 and _F.mp3. The class-name part of the string is garbled as "AudadsfioGetter". The probable intended target is AudioGetter. A pasted line would then fail to resolve unless someone edits it.

The fix is only to correct the literal text inside the string. The interpolation, the paths and the condition stay as they are, and no other code depends on this output. I'm making this change alongside other spelling cleanups in the project: FudgeFactor, noKanjiStr, randomizerMultiplier and UnlockedWordRowDatas. I still need to check whether XAML bindings refer to the renamed KanjiQAViewViewModel properties. For this line, a check that the printed text begins with "AudioGetter.GetAudio(" is enough.